Deleting an account misbehaves in two ways. The confirm button can stay disabled even when the user types their own ID exactly. After a successful deletion, the disconnect that follows is treated like an ordinary connection loss. Separately, a sign-out that fails partway can leave the window stuck in a "signing out" state. Deletion should confirm cleanly and end the session quietly, and sign-out should always recover.

In the delete-account dialog, OnTyped enables the primary button only when ContactId(typed.Text) equals self. Only the typed side is normalized. If self is stored in any form other than what ContactId produces, the comparison can never succeed, so I will normalize both sides with ContactId. When deletion succeeds, the callback only sets deleted and hides the dialog. Any disconnect the server sends afterwards then looks unexpected to the rest of the window. The window already has a signingOut flag for telling an intended session end apart from a dropped connection. Setting owner.signingOut before hiding the dialog reuses that flag instead of adding a second one. Whether anything clears it again on the deletion path still needs a look.

In sign-out, the flag is not reset after CloseClient and SessionEnded. Nothing resets it there, even if either of those throws, so later disconnects get misread. Wrapping both in try/finally fixes that. A test should check the button for a differently formatted own ID, the flag after a throwing CloseClient, and that no reconnect or lost-connection handling follows a deletion.